When reels stop, `SlotReelsManager.Stop` finds each reel's position by searching the reel list on every pass. That is wasteful and hard to follow. Each reel should still be filled with its own slice of `ReelSymbols`, with the same order and padding as today.

Right now `Stop` walks `reels` with a foreach and calls `reels.IndexOf(reel)` to get `r`. It then builds a new `Pending` queue, counts `row` down from `RowCount - 1` to 0, and works out `r * RowCount + row` twice: once for the bounds check against `symbols.Count` and once for the lookup. The `IndexOf` search is a linear scan inside the loop. It also returns the first match, so the same reel object listed twice would get the wrong slice.

I'm switching to a plain index loop over `reels.Count` and iterating directly over the flat cell index. The cell runs from `r * RowCount + RowCount - 1` down to `r * RowCount`, so the offset is computed in one place. The result should be unchanged: symbols are queued from the reel's highest index to its lowest, and any cell at or past `symbols.Count` queues 0. The `WaitForSeconds(delay)` between reels stays as it is. A test should check that each reel's `Pending` holds its block of `ReelSymbols` in reverse, and that a short symbol list pads the missing cells with zeros.